The integration tests in TareasTests run against the same database the program itself uses. They insert and query rows there, so running the suite can change or wipe real data. The tests should use a separate database of their own and never touch the program's rows.

Today the constructor stores the injected WebApplicationFactory<Program> as is. The test host therefore picks up whatever "ConnectionStrings:Default" the application configuration provides, which is the program's own database. The Sql helper and the HTTP calls both work against those rows. The fix is to override that one setting for the test host only, with a connection string pointing at a dedicated tareas_tests database. Wrapping the factory with WithWebHostBuilder and UseSetting lets the application keep reading its key unchanged, with no edits to app configuration files. Calling UseSetting needs the Microsoft.AspNetCore.Hosting namespace.

I need to check that the Sql helper gets its connection from the factory's services or configuration, not from a separate hard-coded string. Otherwise it would still hit the old database. The tareas_tests database also has to exist with the schema in place. The db/setup scripts probably handle that, which is worth noting in a comment. A good check is that a test's inserted rows show up in tareas_tests and leave the program's database untouched.